The anti-money-laundering (AML) assessment card on a case should show when its form was last saved and by whom. Today the "changed by" information is missing, so users cannot tell who last touched the assessment. This matters for accountability in AML work. It should show right after saving and again when the card is reopened later.

The controller behind the AML card already fills `LastChangedDate` from `CurrentElementCopy`. It uses `ChangedDate` when that is set and falls back to `CreatedDate` otherwise, formatted with "g". Nothing tells the view who made that change. I will pick the user the same way: `ChangedBy` when `ChangedDate` is set, else `CreatedBy`. I will look that user up as a contact through `ContactSA.GetByUserId` and pass the contact's `Name` to a new `ChangedBy` on the contract. Showing the contact's name rather than a raw user id makes it readable. If the user is null, or no contact is found, the label stays empty. The contract interface and the UC will need the new property and a `lblChangedBy` label, and I still need to check those.

The test should open the card on a fresh case and save it. It then opens the card again, which probably reloads it from storage, and checks both openings. `txtLastChangedDate` must parse to a time within the last minute, and `lblChangedBy` must read "Dag Lund", the test user's contact name. This pins down that the date and the name survive a round trip, not just the in-memory save.